The bomb-card step in the match test drops the bomb on the tile right after the AI's position. That tile may be out of the player's range, occupied or already blocked, which makes the test flaky. It should pick a free tile that is in range and off the player's own walk.

Right now the test takes `m.dic_positions[ai].ls_next[0].id` as the target, meaning the first next tile from the AI. It assumes that tile is always a legal and useful spot for `bombCard`. That does not always hold. The tile can be more than 10 away from the player's position, it can already hold an entry in `gameInfo.Dic_blocks`, or a piece can be standing on it. In any of those cases the `Dic_blocks[ahead]` assertion, or the later sprite check, can fail for reasons unrelated to the card.

I want the target to be the first tile in `board.ls_tiles` that meets four conditions. It is within `inRange` 10 of the player. It has no block on it. No entry in `dic_positions` sits on it. And `MatchBoard.walk` from the player never reaches it for any roll from 1 to 6. Meeting all four means the player cannot step on its own bomb and fall asleep while the AI runs to the end, which is the risk the old comment named. Choosing it this way keeps the outcome deterministic without placing pieces by hand. If no tile meets all four conditions, `First` throws, and that failure is clear enough for a test. The `Assert.Equal` pair that checks `("bbomb", me)` stays the same.